When a farmer or explorer is hired, the slot saved to player prefs under user_farmer_{type}_{no} or user_explorer_{type}_{no} can differ from the position the new character is given in memory and in the cloud record. This happens when some owned characters are currently out. After a reload from prefs, the character can end up in the wrong slot. The saved slot should always match the position assigned at hire time, for both farmers and explorers, so that local and cloud state agree.

In both hire paths for farmers, and in both for explorers, the code adds the new data object to mUd.farmerList or mUd.explorerList and rebuilds the list sorted by no. It then writes the slot prefs int (key_1) as the list's Count. The comment says that with five farmers already owned, this becomes 6. The data object has its own position, and that value is what lives in memory and goes to the cloud record. Count includes every owned character, even those in farmerCharacterOutList or explorerCharacterOutList. The position handed out probably counts only the characters in play. So once anyone is out, the two numbers disagree.

The fix is to write userFarmerData.position, or userExplorerData.position, to key_1. I could instead rebuild the slot from Count minus the out list, but that would copy whatever rule assigns position into a second place, and the two would drift again. Using the value already on the object keeps one source of truth. The sort replaces the list object, but the data object is the same instance, so its position is unaffected. There are four call sites: two for farmers and two for explorers. I need to change all of them so the two character kinds don't end up behaving differently. The comment on the first farmer site also needs rewording so it no longer describes the count.

The test should put farmer 13 in farmerCharacterOutList and then hire farmer type 1, number 3. It should check that the data's position and the user_farmer_1_3 prefs int are equal; with that setup both should be 2. It should then do the same for an explorer, using explorerCharacterOutList and user_explorer_1_3. Removing the farmer afterwards keeps the rest of the existing test sequence undisturbed.